The FTUE tutorial flow leaves things behind and misbehaves across phase changes. When the command processor is replaced or torn down, its spawned object stays in the scene. When a phase ends, the dialog and menu event handlers are not unhooked in the case where they were actually hooked, so they can keep firing after the phase is over. Pausing the tutorial can also leave the UI blocker up, so the player cannot interact while the tutorial is paused. All three should be fixed so the tutorial cleans up after itself and pausing never locks the UI.

Right now `commandProcessorInstance` is destroyed with `Destroy(commandProcessorInstance)` in three places: the reset path, `LaunchCommandProcessor` before respawning, and the branch that calls `SetPhase(PlayerState.me.FTUEPhase)`. The instance comes from `ObjectUtils.SpawnPrefab`, probably as a component reference. If so, `Destroy` removes only that component and leaves the spawned GameObject parented under this transform. Each relaunch would then pile up orphaned objects. Destroying `commandProcessorInstance.gameObject` removes the whole spawn. I'll change all three call sites the same way so none of them keeps the old leak.

The handler cleanup has its condition inverted. The comment says handlers are only added by `LaunchCommandProcessor` when the phase has commands. The check, though, unsubscribes `OnDialogSystemUpdated` and `OnMenuUpdated` only when `Commands[Phase.Value].Count == 0`. That is exactly the case where nothing was subscribed. In the case that matters, stale handlers stay attached. Flipping it to `!= 0` makes removal match addition. I'd rather not switch to unconditional unsubscription: matching the comment keeps the invariant explicit, and the unsubscribe still reads `Phase.Value` before the phase changes.

For pausing, after `isPaused = pausedState` I'll call `SetUIBlockerActive(false)` when pausing. I'll leave unpausing alone, because the command processor probably decides when the blocker comes back.

Tests should check three things. After a phase relaunch only one processor object exists under the manager. After leaving a phase with commands, firing the dialog or menu events no longer reaches the handlers. Pausing with the blocker active turns it off.